In the supplier special-price screen, fractional prices lose their cents when they are edited or saved. The search already shows a price such as 1440.5 as "1,440.5". But once the row is selected and the price panel is left, the grid and panel round it to "1,441". Saving then stores the rounded value, so a supplier's real price is changed without anyone meaning to change it. The same thing happens when a product is committed, whether its row already exists or is newly added. Prices should keep their fractional part everywhere on this screen, just as the search shows them.

Four places on this form currently format boxga and eaga with ToString("N0") and put a blank in place of zero. These are the write-back from the panel to the current row, the update of an existing row in the commit loop, the new-row insert, and the panel fill after ProDangaSearch. N0 rounds away any fraction. The panel is then refreshed from the formatted cell, and save and commit probably parse the grid text back. So a stored 1440.5 comes back as 1441 after the user only selects the row and tabs out. The comment beside the write-back even admits that this differs from FmtN in ProSearch.

The cleanest fix is to use FmtN in all four places, so the grid, the panel and the search share one formatter. I am not adding a custom format string at each site, such as "#,##0.##". That would copy FmtN's logic in four places and could still drift from it. I still need to check two things about FmtN. First, that it returns an empty string for zero, because the old code blanked zeros and the empty-cell behaviour depends on that. Second, that it keeps as many decimals as the stored values can have, for example 144.25. Whole numbers should still show as "1,440", so the panel refresh comment stays true. The old comment that describes the N0 rounding has to be rewritten to match the new behaviour.

A test should insert a WJ070 row with fractional boxga and eaga, such as 1440.5 and 144.25, and run ProSearch. It should then select the row so the panel fills, and move focus from txtBOXGA to txtEAGA so the panel writes back to the row. After ProSave it should assert that boxga_070 is still 1440.5. After CommitProduct, which is the Enter-in-낱개가 path, it should assert that eaga_070 is still 144.25. That covers the panel fill, the write-back, and both the save and the commit paths.